The Elvinix speed behaviour always drops trail objects whenever a trail prefab is assigned. That leaves no way to keep the prefab configured but switch the dropping off for some setups. Designers want an explicit toggle that controls whether trail objects spawn during the speed boost, separate from whether a prefab is set.

Right now SpawnTrailObject in ElvinixSpeedBehaviour bails out only when trailObjectPrefab is null. Otherwise it instantiates the prefab at me.transform.position on every spawn tick. The only way to stop sparks is to clear the prefab reference. That is awkward because the same configured behaviour may want the trail visuals sometimes and not other times. I'll add a boolean, spawnTrailObject, and check it together with the null check at the top of SpawnTrailObject. Putting the guard there means every caller, timer-driven or otherwise, respects it without threading the flag through.

In the existing speed test I set spawnTrailObject to true so it keeps producing the same seven Spark clones. Then I extend it: I turn the flag off, retrigger with an NFCScan of 'C', and run for another 0.6 seconds. The test should assert that the behaviour is enabled, so it really ran, and that the Spark count still stays at seven.